Two write paths in the business layer can lose data without anyone noticing. When UpdateProduct fails, it rolls back its rows but swallows the exception. Callers get a normal return, and the only sign of failure is a line in the log. The table-replace routine that stages rows in a _tmp table empties the target before copying the staged rows in. If the copy fails, the target is left empty. Callers should be told when an update did not happen, and a failed replace should leave the target's previous rows in place.

In UpdateProduct the catch block already calls trans.Rollback(), so the product table keeps its earlier state. It then only calls Log4NetService.NotesToFile and returns. A caller cannot tell a rollback from a success. The fix is to rethrow with a bare throw after logging, which keeps the original stack trace. Returning a status flag is the other option, but it would change the signature and every call site. Rethrowing matches the rollback that is already there. Callers that assumed this never throws need a look, because an exception they never saw will now reach them.

The replace routine creates the _tmp table and fills it with ReplaceData. It then issues the DELETE and the INSERT ... SELECT * as two separate DbHelper.ExecuteSql calls, with no transaction around them. The INSERT can fail, for example on duplicate keys staged in _tmp that hit the target's constraints. When it does, the DELETE has already run and the target stays empty. I'll open a connection through DbHelper.getConnection, begin a transaction, and run both statements on one SQLiteCommand bound to that connection. On any exception I roll back and rethrow. That way the target either gets all the new rows or keeps all the old ones.

The DROP of _tmp stays after the copy and still goes through DbHelper. On failure the staging table is left behind, and the existing check at the start of the next call clears it. Whether getConnection hands back a shared or a pooled connection, and who disposes it, still needs a look. A test should stage duplicate keys in _tmp and check two things: the call throws, and the target still holds its original rows. A second test should force a failure inside UpdateProduct and check that the exception reaches the caller.